When importing an entry order from the spreadsheet, several failure paths already write "No se Genero la entrada", or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp", into the log workbook and close the central connection. The method then keeps running as if nothing went wrong, so callers cannot tell that the import failed, and later code may run on a closed connection. Each of these failures should stop the import and report failure to the caller.

In the import method of clsMELVIFEN_Imp_Ordenentrada, each failure branch writes a message into cell (1, 41) of xls_Archivo, saves the log copy under c:\tmp\log_ plus archivo_guardar, and closes con_central. The outer else branch also calls tran_central.Rollback() before closing. None of these branches leaves the method. Control falls through to whatever comes after the surrounding blocks. That is probably the success path, which would report success or keep using a connection that is already closed. The method seems to return a bool, so the natural fix is to return false from each of these branches right after the cleanup. This matches how a caller would check the result.

I could set a flag and check it once at the end, but the branches are deeply nested and already do their own cleanup. An early return is clearer and avoids any more work on a closed connection. I have to put the return after the Save and Close calls in each branch, because some of them close before saving and others save before closing, and both the log and the cleanup must finish first. I still need to check whether the code after these blocks disposes anything that these early exits will now skip. A test should force each failure path, for example by making the stored procedure fail or produce no entry. It should then assert that the method returns false and that the log workbook holds the expected message.